BackupService no longer builds against the shared contracts. The close-file method's parameter is now `confirmUnsavedChanges` instead of `saveChanges`, and the backup-info record's size field is now `FileSize` instead of `SizeInBytes`. The service should compile and behave the same as before under the current names.

BackupService calls `_fileManagementService.CloseFileAsync(saveChanges: false)` before it moves the current file's files aside during a restore. It also builds backup info records with a `SizeInBytes:` named argument in two places. One is the local listing, where the value comes from `file.Length`. The other is the server-side listing, where it comes from `kv.Value.SizeBytes ?? 0`. Those names probably no longer match the signatures the project now uses, since related renames are going on elsewhere, such as `ExpectedSize` becoming `SizeBytes` in the model download catalog.

The smallest fix is to rename the named arguments to `confirmUnsavedChanges: false` and `FileSize:` and leave the values alone. The flag keeps `false` only if the renamed parameter still means "don't save or prompt" in this close-before-restore path. I still need to check that. The name change could hide a change in meaning, and a prompt at this point would break the failure path that reopens `connectionId`. I should also find other callers and UI bindings that still use the old property name. A test should close the file without prompting and report the correct byte sizes for both local and server backups, including the fallback to 0 when the server sends no size.